When an arena prop is destroyed, some props leave no rubble at all. This happens when the rubble root list is assigned but empty. It also happens when the rubble pieces under the prop start inactive in the hierarchy, or when a root entry in the list has been deleted or left unset. Destroyed props should reliably show their rubble in every one of these setups, so designers don't get silent, invisible failures.

At present, CreateRubble chooses the linked-transform path whenever m_rubbleRootList is non-null. In Unity a serialized list is usually non-null even when nothing is in it, so an empty list takes that branch and produces nothing. The existing comment admits this. I want the scripted branch to be the fallback whenever the list is null or has zero entries, so the condition needs a Count check. On the scripted path, the children are gathered with GetComponentsInChildren<RubblePiece>() without includeInactive. Pieces are then set active inside the loop, which suggests they are often authored inactive, but inactive ones are never found. Passing true fixes that.

In CreateRubbleFromLinkedTransforms, each root is dereferenced directly. A missing entry would probably throw on GetComponent, so I guard root against null and treat it like a root with no SkinnedMeshRenderer, which is skipped. Using Unity's overloaded != null also covers destroyed objects. Tests should cover three cases: an empty list falls through to the scripted branch, inactive RubblePiece children get activated, and a list with a null entry still processes the valid roots. Whatever happens after the mesh collection probably deserves a quick look for the same null assumption.